The review message window subscribes to the language-change event when it is created but never unsubscribes. After the window is destroyed, a language switch still runs its font refresh against a destroyed object, which probably throws errors. It should stop reacting once destroyed.

In Awake, the window builds a local delegate, refreshLanguage, that reassigns fonts on the OpenSteamPage and Quit button texts, on ReviewTextRelease, and on more elements. It then presumably adds that delegate to Localization.onChangeLanguage; I should check the rest of Awake to confirm. The delegate lives only as a local, so nothing keeps a reference that could be used to remove it. Once the GameObject is destroyed, the static event still holds the delegate. The next language change calls transform.Find on a destroyed component, which probably raises errors, and the window also cannot be garbage collected.

I'll promote refreshLanguage to a private field, assign it in Awake the same way as before, and remove it from Localization.onChangeLanguage in OnDestroy. Removing a delegate that was never added is harmless, so OnDestroy is fine even if Awake never ran. A test should create the window, destroy it, change the language, and expect no errors and no call to the old refresh.